When a batch load holds more than one kind of event (RP change, lot change, farm change), saving it can report success even though one part failed. Only the last non-empty list decides the result, so an earlier failure followed by a later success is reported as success. The user then believes the whole load went through when some events were not saved. The save should report failure whenever any of the lists fails, while still attempting to save every non-empty list as it does now. The method's summary comment should describe the new rule.

Today GuardarCarga builds one batch header from idCarga, the date from deFechaCarga, tipoCarga, the current farm, the person in charge taken from sleResponsable, and meNotas. It then checks the three event lists in turn: listaEntidades_CambioRP, listaEntidades_CambioLote and listaEntidades_CambioEstablecimiento. For each non-empty one it awaits the matching RutinasCargas save method and assigns the result straight to retorno. Each later save overwrites that value, so the method returns whatever the last non-empty list produced. The summary comment even admits that an earlier failure followed by a later success counts as success.

That plain assignment is the cause. A failed RP change save is hidden by a successful lot change save, and the caller reports success on a partly failed load. What I want is a logical AND over the results of every list that gets saved.

The smallest fix keeps the structure and turns each assignment into retorno &= await .... In C# the compound &= on bools does not short-circuit, so the save on the right is still awaited even when retorno is already false. Every non-empty list is still attempted, as it is now, and the grids still get refreshed with the rows whose CodigoValidacion is not 1. I prefer this to returning early on the first failure. An early return would skip the later saves and their grid updates, which changes behaviour beyond the reported result. It would also leave the user unsure which parts were written. Collecting the results into a list and calling All at the end would work too, but it adds more code for the same outcome.

The main edge case is where retorno starts. Its declaration sits just above the first save, and I need to check that it starts as true. If it starts as false, every &= keeps it false and the method always reports failure. If no list is non-empty, no save runs and the method returns that starting value untouched, the same as it does now. I leave that path alone. It is also worth a look at whether any of the RutinasCargas methods can throw instead of returning false. An exception still escapes this method as before, so the change only covers failures that come back as false.

The summary comment above GuardarCarga must change with the code. It currently explains the last-one-wins rule, which will no longer hold. It should say that a failure in any list decides the outcome, even when a later list saves without trouble. I am not touching the lazy LINQ views bound to the grids, though the existing note about them is still worth keeping in mind. Callers that act on the result probably need no change, since the meaning of true and false stays the same, only stricter. They deserve a quick read anyway, in case one of them depends on partial success.

A test should use stubbed save routines with a non-empty RP list that fails and a non-empty lot list that succeeds, and expect false. It should also confirm the lot save was still called. It should cover the reverse order, all lists succeeding (true), and a single failing list (false). Where possible it should check that a failing list in the middle does not stop the farm change save from running.